In the step 2 panel, where the user links project source code, the local variable that holds the "选择 zip 文件…" button is named as if it were a row, which misleads readers. It should be named for what it is, with no change in behaviour.

The step 2 section builds a Button whose content is "选择 zip 文件…", styled with Themes.ButtonTemplate and a bottom margin, and adds it to step2Inner. The variable is called fileRow, but it is a single button and not a row container. Someone reading or extending this panel could assume it is a layout element that holds several controls and try to add children to it. Renaming it fileButton matches its type and fits with the nearby _scanButton.

This is purely a local rename. The only references in this section are the declaration and the step2Inner.Children.Add call, and both get updated. Other uses in the method probably don't exist, but I'll let the compiler confirm that. I'm not wiring up a click handler or turning it into a field here, because that would be a behaviour change. No test is needed beyond a successful build and the panel rendering as before.